The wizard's XCAM export is out of step with the PrilaRo library the other translators use. Those now work in millimetres and use the library's current unit-conversion options, while this export still builds its land pattern in English units, falls back to English, and uses older package-only conversion options. It should follow the same conventions. Micrometres, inches and mils documents should still export in their own unit. Millimetre documents, and any other unit, should export in millimetres rather than English, so XCAMSource.XML matches what downstream translators expect.

Right now the wizard builds an XCAMLandPattern with PrilaRo.Units.English for all three unit arguments and adds it to the collection. It then calls xc.ChangeUnits with UnitType.PackageOnly and RecursionType.PackagesOnly, choosing micrometres, inches or mils from ThisDoc.Unit and English in the Case Else branch. Elsewhere the PrilaRo calls are moving to one vocabulary: Units.Millimeters instead of Units.MM, UnitType.Extract, and RecursionType.Recurse or NoRecurse, which replace the various per-scope options. The CADSTAR and LibMgr paths build their libraries in millimetres and convert with Extract and Recurse, and CR5000 converts with Extract and NoRecurse. This path is the one that stays on English with the old package-only options.

I'll construct the land pattern in millimetres and switch every ChangeUnits call to UnitType.Extract with RecursionType.Recurse. The Case Else branch becomes Millimeters, so a millimetre document, or any unit not listed, no longer ends up in English. I'm using the Recurse form rather than a narrower package-only scope to match the LibMgr Select Case, which does the same per-unit mapping. Recurse probably converts everything under the collection, not just packages, and that is what I want for a single-pattern export. The comment just above still says English is kept for other units, so that wording needs a look.

A test should run the export for a document in each of micrometres, inches, mils and millimetres. It should check that XCAMSource.XML carries the expected unit and that a known dimension scales correctly. The millimetre and fallback cases should come out in millimetres, not English.